In the client bill import form, deleting rows from the import grid through its context menu removes the wrong rows. Choosing one row deletes whichever rows happen to sit at the top of the table, not the row the user picked, and the totals grid beneath still counts rows that were just removed. Users need the delete to remove exactly the rows they selected, with the totals rebuilt from what is left, and with no error dialog when they delete several times in a row.

The handler behind ToolStripMenuItemRepl_Click takes gvReplBill.GetSelectedRows(), copies the grid's DataTable into dt, then for each j compares dt.Rows[j]["运单号"] against every source row and deletes matches. Two mistakes follow. It indexes dt by the loop counter j rather than by the selected handle, so selecting one row always deletes row 0. The values from GetSelectedRows are also view row handles, not data source indices, and these can differ once the view is sorted or filtered. The totals for gcCollect are then built from dt, which was copied before anything was deleted, so the removed waybills still count.

I will convert each handle with GetDataSourceRowIndex and look up dt.Rows[rows[j]]. Inside the inner loop I will skip source rows whose RowState is Deleted, because reading a column from a deleted row throws. That matters on a second delete, and when the same waybill number appears more than once. After the deletions I will copy the source table into dt again and call AcceptChanges, so the deleted rows drop out and the totals loop sees only the surviving rows. I could rebuild the totals directly from the source table, but that table still holds rows in the Deleted state, so a clean, accepted copy is simpler.

The test loads two waybills and deletes the second one first, so the old "first N rows" behaviour is caught. It then deletes the other. Each time it checks that no message appears, that only the chosen waybill is gone, and that gcCollect's row count matches the rows still in gcReplBill. At the end the grid should be empty.